Deleting an exam queues a background job whose type says "add," even though its title says the exam is being deleted ("Klassenarbeit … löschen"). Downstream processing then treats it as an addition instead of a removal. Separately, fetching a single exam log by id should reliably resolve at the ExamLogs/{id} route.

In the exam deletion path, the controller builds an MLJob and hands it to a JobsController. It sets a fresh Guid, a UTC timestamp, ModelType = UserType.Exam and a title ending in "löschen," but it sets JobType to JobTypes.Add. That looks like a copy from the create path. Whatever consumes jobs probably branches on JobType, so the delete gets handled as an add. The fix is to set JobTypes.Delete. Nothing else about the job needs to change, since the title already describes a deletion. A test should delete an exam and assert that the queued job has JobType Delete and ModelType Exam.

GetExamLog currently relies on convention-based routing, which may not map cleanly now that other actions in this controller probably carry attribute routes. I'm adding an explicit HttpGet with Route("ExamLogs/{id}"). It still needs checking whether a route prefix or an existing conventional route produces a duplicate or conflicting match.